The GPU prefix-sum setup names the reduced thread-group count `num`. The value drives the size of the reduced scratch buffer, a shader uniform, two dispatch sizes and several comments, and the name says nothing about what it holds. Readers have to work back from the ceiling division to learn that it is the number of second-level groups. The same problem exists in the cluster-instancing partition routine, where the store index is named `tmp`. These values should have descriptive names so the scan pipeline is easier to follow and review. Behaviour must stay exactly the same.

The method computes a second-level group count by ceiling-dividing `threadGroupCount` by `prefixSum.countKernel.X` and stores the result in a local called `num`. That value is then used in several places. It decides whether `reducedScratchBuffer` is rebuilt and sets the count of the new buffer. It is passed as the `ReducedThreadGroupCountProperty` uniform. It sizes the dispatches of both `reducedCountKernel` and `scanKernel`. Two comments also refer to it by name: one explains that a single group scans all reduced totals, and one explains that `scanKernel` runs at the reduced granularity rather than with `threadGroupCount`.

The problem is readability, not correctness. `num` sits beside `threadGroupCount` and `dispatchThreadsPerGroupCount`, so someone reading the dispatch sequence has to stop and work out which count it is. The comment that says the reduced scan must fit in one group is the key constraint in this method, and it is phrased in terms of `num`, which hides the meaning. The uniform it feeds is already named `ReducedThreadGroupCount`, so the local should match that vocabulary.

I'll rename it to `reducedGroupCount`. That pairs with `reducedScratchBuffer` and the reduced kernels, and it is shorter than spelling out `reducedThreadGroupCount`. I considered keeping `num` and adding a comment at the declaration. I rejected that because the name appears at every use site, including the two dispatches where the difference from `threadGroupCount` matters most, and a comment at the declaration does not help there. Introducing a helper or restructuring the buffer allocation would go beyond a rename and would risk changing behaviour, which is not the goal.

Every use of the variable has to change together: the declaration, the buffer count check, the `GraphicsBuffer` construction, the uniform, and both dispatch calls. The comments that mention `num` also need rewording to the new name. The longer name pushes two comments past a comfortable line length, so I'll wrap them. The partition routine in the cluster-instancing code has the same issue. There `tmp` is really the store index of a Lomuto-style partition, and the surrounding comments refer to it by that meaningless name, so I'll rename it to `storeIndex` and update those comments in the same pass.

There are no new edge cases because the arithmetic is untouched. The ceiling division, the null-or-count-mismatch rebuild condition, and the one-group dispatch of `reducedScanKernel` all stay exactly as they are. The only risk is a missed reference. In C#, a missed reference would fail to compile, unless some other identifier called `num` happened to be in scope, so I'll check for that. In the partition routine I need to be careful that every swap using `tmp` switches to `storeIndex` and that the return value does too. I must not confuse it with `tmpCandidate`, which is a separate swap temporary and keeps its name.

Testing should confirm that output is identical. For the scan, run it over counts that produce one reduced group and counts that produce several. Compare the scattered results against a CPU prefix sum, and check that the reduced scratch buffer is not reallocated when the same size is used again. For the partition, existing sort results on candidate scores should not change, including the case of equal scores, since ties stay on the right side of the pivot.